The current-harmonics code, like the other power-analysis measurement classes, still raises its property-change notifications through the old PropertyNameConstants_Fields holder. The project is moving property-name lookups onto PropertyNameConstants, and this file needs to follow so the module keeps building and every notification still carries its expected name. Listeners that react to class type, harmonic table, signal type, standard, MIL signal type, the Amendment 14 settings, the I-probe table, and the "set to IEC standard" completion events must keep receiving the same names. Behaviour must stay the same apart from where each name is looked up.

Today every property setter in this current-harmonics class follows the same pattern. It stores the old value and assigns the new one. In some setters it also pushes the new value into CHLimitTableManager and refreshes ArrayOfLimits. It then builds a PWRPropertyChangedEventArgs keyed by a name from PropertyNameConstants_Fields, calls OnPropertyChange, and finally calls sendRGPIBCommand with an RGPIBPropertyNames_Fields key. The two "set to IEC standard" methods do the same thing, except they raise an event with only a name and no old or new value, and they do not call sendRGPIBCommand.

The need comes from the wider move. The same rename is happening in the total power quality, SOA, core saturation, peak finder and other measurement classes, all of which now refer to PropertyNameConstants. This file has to move with them. Until it does, it is the inconsistent one, and it probably will not compile once the old holder is retired. Either way I want a single place where property names live.

The fix is a mechanical rename of the type qualifier at each event construction site, and nothing more. I am keeping the member names exactly as they are: CURRENT_HARMONICS_IEC_STANDARD_CLASS_TYPE, the AMENDMENT14 family, IPROBE_TABLE and the rest. Listeners match on those names, so the string or identity each one resolves to has to stay the same. I still need to check that PropertyNameConstants really defines every member I reference, with the same values the old holder had. That includes both SET_TO_IEC_STD_EVENT_COMPLETE names, since the value-less events depend on the name alone. The peak finder file uses the fully qualified interfaces.constants path, while this file uses the short name. This file should already have the right using in scope, but it is worth a quick look.

I am deliberately leaving RGPIBPropertyNames_Fields alone. It might look like it belongs in the same cleanup, but it is a separate holder. Nothing I can see says it has been renamed, and folding it in would widen the change to the remote-command side without cause. I am also not touching the ordering inside the setters. The limit table manager is updated and ArrayOfLimits is refreshed before the event fires, and that ordering matters. The comments say the getter would otherwise return the previous table's array, so listeners reading the limits on notification would see stale data.

There are a few edge cases to keep in mind. Several setters construct the event args without declaring the variable inline; the Amendment 14 input power, power factor and fundamental current setters do this. Those sites need the same rename. The two no-argument event constructions need it too. Whether any other parts of the file, outside these property sites, still mention the old holder needs a scan before I consider it done.

For testing, what matters is that each setter still raises exactly one notification with the expected property name and the correct old and new values. The value-less completion events should still arrive with their names. A test that sets each property, captures the raised args and compares the names against the constants would pin this down. So would an assertion that ArrayOfLimits already reflects the new table when the table-change event is observed. A full build of the solution also confirms that no reference to the old holder is left dangling.